Across the app, several assignments and calls carry explicit casts that add nothing, because the value already has the target type or converts to it implicitly. The clutter makes the code harder to read and draws analyzer warnings. The redundant casts should go, with behaviour left exactly as it is.

In this view model, while building the UX page event, the code sets `LogSettings.Instance.AdditionalInfo = (AdditionalInfo)additionalInfo`. The same `additionalInfo` object is also read and written through `PageName` and passed straight into `UsageLogging.Instance.UsagePageViewAsync`. That makes it probably already typed as `AdditionalInfo`, so the cast is a no-op. I should confirm the declared type of the local before dropping the cast. If the local is a base type or `object`, the cast would be a real downcast and removing it would not compile, so compilation is the check here.

This is one instance of a wider cleanup. The same kind of cast is being removed in other view models, a page constructor and chart drawing code. I am keeping this edit to the one line, with no other refactoring. Nothing observable changes, so no new test is needed. A clean build plus the existing page-view logging path still working is enough.